Initialize in the WisdomClassroom startup module is async void, so it returns to its caller before the user info has been loaded or saved. Anything that resolves IUserInfoModel right after startup can find it not yet registered. Initialize should finish all its startup work before returning.

Right now Initialize is an async override void. It registers the Service types, then awaits UserInfoModel.LoadAsync and, if that returns null, awaits SaveAsync on a new UserInfoModel. Only after that does it register the IUserInfoModel singleton. The caller cannot await a void method, so Initialize hands control back at the first await that does not complete at once. Whatever runs next may try to resolve IUserInfoModel before it is registered. The doc comment even states this. Exceptions thrown by the async work also go nowhere the caller can catch them.

The base signature is void, so I cannot make it return a Task. Instead I block on LoadAsync and SaveAsync with GetAwaiter().GetResult() and drop the async modifier. Unlike .Result, this rethrows the original exception instead of an AggregateException. The risk is a deadlock. That happens if these async methods resume on a captured UI synchronization context while Initialize runs on that same thread. I need to check whether LoadAsync and SaveAsync use ConfigureAwait(false) or are really storage-bound. A test should check that IUserInfoModel resolves right after Initialize returns, in both cases: a stored record exists, or a fresh one is saved.